The server code that turns incoming diagnostic referrals and clinical documents into routes and diagnostics results still uses older names for the relationship-type enumeration, the merge mode and the entity identifiers passed to queries. Other code in the project now uses the newer names, such as `LPU_MAIN._Entity` and `MergeOverwriteMode.Overwrite`. This code should follow the same conventions. Every link between a result and its route or main record should carry the relationship type the rest of the system expects. A matched sibling result should end up holding the freshly found research.

This code builds a diagnostics result and links it to either the route to diagnostics or the main record. It links in both directions, through `MEDICAL_RECORD_RELATIONSHIP` children. All four links get their type from `EnumRelationshipTypes.Replace`, with a trailing "2" comment. The comment above says `GetOrCreateDiagnosticsResultToCode` finds results only through these links, so the type written here and the type that lookup reads must agree. Further down, when an existing sibling matches by research identity, its research is refreshed by `MergeFrom(research, MergeOverwriteMode.ReplacedOnly)`. Four queries build on `sqlEntityName`: the clinical document event lookup, the LPU lookup, the earlier incoming route lookup and the route-by-id lookup.

The other code in the project works against the current entity model. The new tests and the new factory code build queries and instances from `LPU_MAIN._Entity`, `PATIENT._Entity` and similar. The client actions merge clones back with `MergeOverwriteMode.Overwrite`. This file is the one still using the older vocabulary. I move the four links to `MedicalRecordRelationshipTypes.Execute` and keep the "2" comment. I change the sibling merge to `Overwrite` and pass `_Entity` to each `Query` constructor. I keep the query shapes the same: return attributes, criteria and `Top = 1` on the route query.

The relationship type is where a mistake would cost the most. If the writer and `GetOrCreateDiagnosticsResultToCode` disagree, results get created and then can never be found again. That lookup and any other readers of these links need a look, to make sure they filter on `Execute`, or on whatever value it shares with the old constant. I should not rely on the "2" comment alone. The nearby comments still say "Replace" and "ReplacedOnly". They probably deserve a review so they don't mislead the next reader.

For the merge, the intent stated in the code is that the existing sibling's loaded research gets refreshed from the one just found. `Overwrite` matches how the rest of the project brings a fresher object's values onto an existing one. Keeping `ReplacedOnly` would leave this path as the odd one out, with less certainty that the values actually land. After the merge the loop sets `main` to that sibling and stops. The result is then linked to main rather than to the route, so the refreshed research feeds straight into that branch.

There are two edge cases. The first is an incoming referral whose research already exists as a sibling result: it has to take the `main` branch and get both `Execute` links. The second is the LPU query: it still builds its OR criteria with `Int32.Parse` on the codes, and that behaviour is untouched by the new `_Entity` argument. The clinical document event query keeps returning all attributes through `Step.All`. Other members of this file, or files that call it, may still use `sqlEntityName` or the old enumeration, and a build will show where.

A test should take a referral through the full path. After it runs, both relationship directions exist with type `Execute`, and a second pass through `GetOrCreateDiagnosticsResultToCode` finds the same result instead of creating a new one. A second test should use a sibling result whose research differs from the incoming one and check that after matching it holds the incoming research's values. A third should show that each of the four queries runs against the current entity model and returns the expected route, LPU and clinical document event rows.